A newly created Stock window starts out as if it were already in 新票状态. This is wrong, because no ticket has been opened yet. The window should begin with no ticket state until an open action sets one. The project also has to build without the stale Frame.Classes import.

Right now the field _state_窗口票状态 starts at State_窗口票状态.新票状态, and the doc comment says the form begins in that state. That claims a ticket mode before the user has chosen one. The open-ticket code in the sibling files already checks for State_窗口票状态.未设置 and refuses to continue, so 未设置 is the value that means "nothing chosen yet." Starting there makes that check meaningful. It also keeps the close logic, which compares the state against values such as 修改票 and 新增新商品入库票, from acting on a mode that was never set. I'll change the default and reword the comment to match.

The same cleanup across the Stock forms drops the Frame.Classes / Frame.Class imports. I'll remove the one here as well and confirm nothing in this file still depends on it. A test should check that a fresh form reports 未设置, and that an open attempt before any state is set shows the prompt and returns early.